Several test classes each carry their own copy of the same frame-polling wait helper, and some also carry the same scene-object counting helper. That duplication invites drift. The test suites should share one definition of each, so every suite waits and counts the same way.

Right now OnlineTests, Stage1Tests, Stage2Tests and TrapTests each define a private static Until(Func<bool> done, int frames). It calls Game.Wait(1) until done() returns true or the frame budget runs out, then asserts done(). Stage1Tests and TrapTests also each define Count(name), which counts scene objects with that exact name through Engine.Scene(). The copies are identical, so the only cost is redundancy. Any later change, such as a better failure message, would have to be made in four places.

The static Play class already holds the shared test helpers like Find, Text, At and Do, so Until and Count belong there as public statics. That file then needs using System and System.Linq for Func and the Count extension. I move the bodies unchanged, so the semantics, frame limits and final assert stay exactly the same. Each call site becomes Play.Until or Play.Count, and the private copies are deleted. The existing tests already cover these call sites, so they should pass as before.